Secondary missions have no entry for the new level where the player rides in a car, so it cannot be picked from the mission menu. The secondary tab needs an eighteenth mission, with its own title, that opens this car-ride level.

The secondary row of `MissionTitles` holds 17 titles, indices 0 to 16, with "Airfield" last. `Setups` is being given a `case 17` that seats the player in a moving `PlayerCar`. No title sits at index 17, so that level is probably unreachable: the menu likely sizes its list from this array. The title is also what the built level uses for `name` and `shortDescription`. I add "Motorway" at the end of the secondary row. Putting it in the middle would shift the index of every later mission and break the mapping to the `Setups` cases. It would probably also break any saved progress keyed by mission index. The primary and zombie rows stay as they are.

A test should open the mission from the menu at index 17. It should assert that the player's parent is `PlayerCar` and that the player's z moves forward by more than 2 after a couple of seconds. Index 16 should still open the helicopter and fuse-smoke level.